Looking up a mail by its entry ID in a folder can fail with "Cannot find Mail by ID" even when the mail is present. This happens in large folders, because the server answers a single find request with only up to its limit and the later items are never checked. The same gap affects listing the mails of a folder. The lookup should search the whole folder and find the mail no matter how many items the folder holds.

Right now the lookup builds an ItemView with a page size of 0x7fffffff, calls AFolder.FindItems once and walks that result. It compares each item's binary entry-ID property with AMailEntryID and returns the UniqueId on a match. The comment assumes that one request returns everything. It doesn't: the server caps each response at its own find limit. So any mail past that first batch is never looked at, and we fall through to SetSyncError(0xa9, …). A page size this large doesn't help, because the cap is on the server side.

The fix is to page. I keep the same view and loop on FindItems. After each batch I advance intiView.Offset by the number of items returned, and I keep going while MoreAvailable is true. The match still returns early, and the error path still runs only after the last page. I advance by the actual count rather than a fixed page size, because the server decides how many items it returns. The mail-list function elsewhere has the same single-request pattern and needs the same loop, placed around its FindItems call. A test should fill a folder with more items than one find returns: it should assert that the full list of 1001 comes back and that a mail delivered after the filler is still found.